The port checkboxes in the injection dialog assume the first box matches the port enum value zero. If port A does not sit at zero, boxes preload and save the wrong ports. Each box should map to A, B, C… in order, regardless of the enum's numbering.

Today the dialog converts the box index straight into a port with (PortLocations)p. It does this in three places: when it sets Checked from the chosen ports, when it sets Enabled from the excluded ports, and when it builds Ports on close. That only works while PortLocations.A has the value zero. If anything comes before A, or A gets a different value, every box is shifted by one or more. A saved protocol would then show the wrong ports ticked, and clicking OK would silently store different ports. I'll anchor the mapping on the enum itself with PortLocations.A + p. This still assumes the port letters are consecutive, which I should confirm in the enum. A lookup over Enum.GetValues would not be safer, since it could pick up members that are not real ports.

All three conversions have to change together. Otherwise the load and save directions disagree and a round trip corrupts the selection. The injection test should check which port survives an edit and check it by its letter, so that "C" comes back as C. That is what the assertion on AssociatedPorts now compares against, rather than an enum array.